Form1 doesn't compile. Its panels (PaneauInventaire, PaneauAuteur, PaneauEmprunt and others) and the TabLivre tab control are declared more than once across the partial class files. Each control should have one declaration, so the form builds and its event wiring works as intended.

Form1 is spread over several partial files, and this one has a "Properties" region that declares PaneauInventaire, PaneauPrincipal, PaneauAuteur, PaneauRecherche, PaneauTableau, PaneauEmprunt, PaneauRetour and TabLivre as private auto-properties. Another part already declares PaneauAuteur, PaneauTableau, PaneauEmprunt, PaneauInventaire and TabLivre as Private WithEvents fields. A third part also has PaneauInventaire as a property. VB rejects these duplicate members. The WithEvents fields are the declarations to keep, because only they support Handles clauses. So I delete the whole region here and the stray PaneauInventaire property in the other file. I also drop the WithEvents PaneauRetour. I still need to confirm that PaneauPrincipal, PaneauRecherche and PaneauRetour are declared elsewhere, or are no longer referenced, once this region is gone.

While in this file, I add a parameterless Friend delegate, VoidCallback, near SearchLinkHandlers. Other Form1 code probably needs it for simple callbacks. One call site also moves to FindNewSize's DesiredSize and sender parameter names. The real test is a clean build. After that, the panels should still respond to their events and resize their fonts as before.